The sale-recording code has several faults. Two tills can compute the same next invoice number for a range. For lots of type P, every element row stores the whole lot HT and TVA, so written totals are inflated. The amount check then either disagrees with the payment or has to tolerate that inflation. A later pass over the sale lines fails when it meets an empty line or one with no article. The error handler can crash while rolling back a transaction that is already gone. Invoice numbers should be unique, each lot element should carry its share so elements sum exactly to the line, and those cases should be handled cleanly.

Today the next invoice id is found by reading max(fv_id) from facture_vente within the till's range inside the open transaction. The comment above it relies on the transaction alone to stop two tills reading the same max. Under the default isolation a plain select takes only brief shared locks, so both tills can read the same value and then try to insert the same id. I want the read to hold a lock on the scanned range until commit. Adding updlock and holdlock to the select does that and leaves the rest of the id logic as it is. It still needs a check under two concurrent sales.

For lots of type P, each row in tab_lot currently gets ht = lig.ht and tva = lig.tva. A lot with several elements therefore writes its full HT and TVA once per element, and total_fac counts the lot that many times. The second amount check compares total_fac with dernier_reglement, and the comment there says it reflects that duplication. That check should really compare against what was actually paid. I'll give each element a share of the lot instead. The share is lig.qte times el_prix_ttc divided by diff_cal_lot, and diff_cal_lot is probably the element price total worked out earlier for the line. When diff_cal_lot is zero the share falls back to an even split over tab_lot.Length. Each share is rounded to two places, away from zero. I track reste_ht and reste_tva, and the last element takes whatever remains, so the rows add up exactly to lig.ht and lig.tva with no cent drift. With that fixed, the old remark in the second check no longer holds and goes.

The last-element rule counts elements with num_elem_lot against tab_lot.Length. It only works if every row of tab_lot reaches the insert. If the loop can skip a row somewhere, the remainder would never be assigned, so I need to confirm that no such path exists. A lot of one element simply gets the full amounts, which is correct.

The later loop over tab_lignes builds article data and the family/TVA hashtable. It dereferences each line, so a null entry or one with art_id at or below zero breaks it. Skipping those before numligne is incremented keeps the line numbering aligned with the real lines.

In the database catch block, bd.Trans.Rollback() runs unconditionally. If the transaction was never opened, or was already committed or rolled back, that call throws. The new exception then hides the real error and skips the overflow message and logging. I'll roll back only when bd.Trans exists and still has a Connection, which is what a completed transaction loses. Tests should cover: two simultaneous sales in one range getting distinct ids; a three-element type P lot whose rows sum exactly to the line HT and TVA despite rounding; the zero diff_cal_lot even split; a null or article-less line being ignored; and an error raised after commit still reaching the logging path.